In the Insert Pages dialog, the page-number box and its "of N" label sit inside the page-choice group. There they probably end up clipped, hidden or hard to reach, so the user cannot reliably pick which page to insert at. They should appear in the same spot beside the "Page" option, fully visible and usable, with a fixed size. Choosing a specific page is the point of that option, so it has to work.

Right now `_pageNo` is built with only `Width = 60` and added, together with the "of " + pages.Pages label, to the `page` container's own Controls at (180, 18) and (246, 22), next to the three radio buttons. The value setup is sound: Minimum 1, Maximum at least 1, and Value clamped to that range from pages.PageNo. The trouble is where the two controls live. Inside the group they probably get clipped or fail to lay out properly, and setting only the width leaves the height up to the default.

I'll take both controls out of the group and add them straight to the form. I'll put them in the form's list ahead of `page` so they sit above it in z-order and the group cannot cover them. Their positions become form coordinates, (192, 90) and (258, 94), which by my estimate puts them back over the same place inside the group. That estimate assumes the group's offset on the form, so I still need to check it against where `page` is placed. I'll also give the box an explicit `Size` of 60 by 22 so its height doesn't depend on the platform default. The radio buttons stay inside the group.

Nothing about the value, range or save handling changes. Any code that looks up "pageNo" through `page.Controls` would now miss it, though, so that needs a look. A test should open the form with some number of pages and check two things: the box named "pageNo" is a direct child of the form sitting in front of the group, and its value stays clamped between 1 and the page count.